The doc comments across the Settings features code are studded with tracking codes in parentheses, such as XQ-003, XP-004, AT-005, XM-002 and XB-003. Someone reading the code or the generated documentation has no way to look them up, and they add noise to what should be plain descriptions. Please take every such code out of the comments on feature downloads, feature files and the feature wording, so each comment reads as a plain sentence. The wording around the codes and all behaviour should stay exactly as they are.

The summaries and remarks on FeatureView, FeatureDownloads and its members (Changed, the switch setter, Pause, Resume, DownloadNow, Remember) all carry parenthesised requirement codes. Examples are "(XQ-003)", "(XP-004, AT-005, AT-007)", "(XQ-003 XT-020)" and "(XM-002)". One remark opens with "XB-003:" as a lead-in instead. The same pattern appears in the IFeatureFiles interface and in the FeatureCopy constants. The codes point at nothing a reader of the code can follow, so they only clutter the documentation.

The fix is purely textual. I delete each code and any separator that goes with it, and leave every other word alone. Where a code closed a sentence, the period moves back onto the word before it, as in "from on its place in Settings." and "off.". Where a code sat just before a sentence's closing period, as in "(XQ-012)" after "never \"Configuration\"" or "(XT-020)" before "The screen asks", I check that the spacing and punctuation still read cleanly. In the Remember remark I drop "XB-003: " so the remark starts with "The switch moved". I considered swapping each code for a short description of the requirement it stood for, but the surrounding sentences already say what each member does. Adding text would also risk claims I can't back up, so plain removal is the better choice.

A few edge cases need care. One code list has no comma ("XQ-003 XT-020"), and removing it must not strand the word "too". Several comments wrap across two lines, so the code may sit on a continuation line, and I need to leave each comment block well-formed. I also keep the string constants themselves untouched, including GroupHeading, ComingSoon, NotSaved and DownloadAskHeadingFormat, because those are visible to users.

Nothing outside the comments changes, so behaviour and signatures stay the same. No new test is needed beyond the build still passing and any XML doc warnings staying as they were. Afterwards I should search the other Settings files for leftover codes of the same shape. There is one "IQ-030" and one "AQ-003" in FeatureCopy, and I handle those too, so the cleanup is consistent across the section.